Two problems break inventory lists that have gaps. A list can hold empty (null) slots, but looking up an item by slot key, removing an item by slot key, and cleaning up placeholder items all throw when they reach one. Also, after removals, slot keys can be higher than the list's count, and adding a stackable item then ignores those stacks instead of topping them up. All of these should work on gapped lists.

Several of the finders already skip null slots, but GetItemBySlotKey does not. Its own comment says a null entry throws. RemoveItem by slot key reads i.SlotKey on every entry, and CleanUp reads i.ItemID on every entry, so both also fault on a null. The fix is the same everywhere: test for null before reading the property. This leaves nulls in place rather than clearing them, because a null stands for an empty slot and callers may index by position. The test should check that bag[0] is still null after CleanUp, and that only the ItemID 0 placeholder is removed.

The second problem is in AddItem. When slotKeyTo is left at -1, it defaults to list.Count - 1, but that bound is compared against SlotKey values, not indices. A list with one potion at slot key 4 has a count of 1, so the stack falls outside the range and the new potion goes somewhere else. I could compute the maximum existing SlotKey instead, but the simplest honest default is that every key is in range, which means int.MaxValue. Explicit bounds still apply when a caller passes them. A test should start with a single Potion stack of 8 at key 4, add 2, and expect one stack of 10. The stackList filter lambda probably also needs a look for null entries, since the existing test adds to a list containing a null.